The cat room does not do enough yet. The "finished cat tutorial" state lives only in memory, so it resets on every launch. A first-time visitor gets no explanation of the room and is never asked for a name. Cats cannot wear accessories. The room does not redraw after the player changes cats, and there is no way to expand accessory capacity. Long-pressing a cat only shows a read-only stats box, and it should let the player rename that cat. A finger that has already lifted can still count as grabbing empty floor, which is a bug.

CageManager starts by hiding the catBase template and building one cat per entry from GetCageCats(0). It counts them into catNum and shows the stroke count. CatTutorialFlag is a plain static bool, so nothing persists it. I want it to mean "the player has stroked a cat at least once", and the save already records that as SaveData.instance.data.strokeNum. I'll make it a read-only property that returns strokeNum > 0. That way it survives restarts and can't disagree with the save. Anything that currently assigns CatTutorialFlag will stop compiling, so I still need to look for those assignments and remove them.

The cat-building loop needs to run again whenever the cat select window closes, because the set of cats in the room can change there. I'll move the loop into a public CheckCatDisp. It first destroys every existing CatManager object and clears catList, then rebuilds and updates catNum. Destroy is deferred to the end of the frame, but the list is cleared right away, so nothing looks at stale entries. At the end it calls InitAccessory, which walks each cat's UISprites, including inactive ones, and sets the sprite names from the save's a_body, a_face, a_foot and a_tail values. When a value is 0 the sprite falls back to "a_all", "cat_foot_1" or "cat_tail". Start calls CheckCatDisp and then PlayStrokeNum.

For the first visit, I read catHelpManager.HelpFlag in Start. If it is false, I open the help and remember that I'm waiting. In Update, I watch for HelpFlag to turn true, clear the wait flag, and start nameInputWindow. The wait flag guarantees the name prompt opens only once, and only after the player actually reads the help. I prefer polling here to a callback because HelpManager's interface stays as it is.

The read-only status box goes away. catStatusWindow is removed, and OpenCatStatusWindow keeps its signature. It still returns early when the item lookup fails. Otherwise it refreshes the description label on catSelectWindow and opens catNameInputWindow with the cat's current name, catNo and identityNo. The scale parameter is no longer used, but the callers stay unchanged. CheckWindowOpen has to list every window that can now sit on top of the room: the menu, the cat-over window, the cat select window, and both name-input windows. Otherwise a touch passes through to the floor.

Accessory capacity gets a new OpenCatMaxUp. It reads catCapacityCurrent. If that is at or above SaveData.catCapacityMax, it shows a "full" message through the cat-over window. Otherwise it sets catCapacityButton.itemType to CatCapacity2 + (capacity - 1) and opens the buy window. That arithmetic assumes the capacity item types are consecutive in BuyDiamondButton.ItemType and that capacity starts at 1, and I still need to check both. For the empty-catch bug, CheckEmptyCollisionCatch also requires Input.touchCount > 0, so a press that has already ended no longer counts. Mouse input in the editor reports no touches, so I'll check how that path behaves.

Tests should check these points. CatTutorialFlag follows strokeNum across reloads. The help opens only when HelpFlag is false, and the name input opens exactly once after it. CheckCatDisp leaves catList and catNum matching GetCageCats(0), with no duplicate cats. InitAccessory gives each sprite the right name for both zero and non-zero slots. OpenCatMaxUp shows the message at the maximum and picks the right purchase below it. CheckWindowOpen is true when any of the five windows is open.